In this view, PerformOperation's try/catch misses every exception thrown after PerformAsync's first await, and nothing waits for the operation to actually finish. Failures anywhere in the operation should be caught, and progress updates should reach the UI thread in order.

Right now PerformOperation wraps a call to PerformAsync in Task.Run and awaits that task. PerformAsync is async void, so the lambda returns as soon as PerformAsync reaches its first await. The task counts as done at that point, and only code before that point is covered by the try/catch. The existing doc comment already admits this. Anything thrown later surfaces through async void's unobserved path instead. Running on a pool thread also means the progress reporter is built there. That reporter probably has no UI context to capture, so the order of its updates isn't guaranteed.

I'll make PerformAsync return Task and await it directly inside PerformOperation's try. PerformOperation is started by PerformCommand on the UI thread, so the Progress is created with the UI context. I'll drop Task.Run and the using around the task rather than keep the wrapper and return a Task from the lambda. That wrapper would still build the reporter off the UI thread. PerformOperation stays async void because it is the command entry point. The sibling views share the same pattern and get the same change. A test should check that an exception thrown after an await inside PerformAsync reaches the catch.